The Active Directory user model in the ticketing API has collected some clutter that makes it harder to read and maintain. There is an unused `using` import. Several locals are created and never read: a string builder in the user lookup, a group principal in the group-user gathering method, and a throwaway user principal in the group lookup. The LDAPS connection string is glued together from needless pieces, and the list in `GetGroupsList` is misspelled. I want this tidied up with no change in behaviour, so that later work on the AD integration starts from readable code without noise.

The class builds directory lookups against the `Ldap` app setting. A few spots do work that has no effect. After `search.FindOne()`, a `StringBuilder` named `filterGroup` is created and never touched. The method that gathers users for the super-admin and other groups builds a `GroupPrincipal` from `_pc` and then goes straight to `GetGroupUsers`, so that object is unused. `GetGroupsList` constructs `new UserPrincipal(pContext)` into `user` and then does the real lookup through `UserPrincipal.FindByIdentity`, so the first principal is dead as well. The file also imports `System.Web.Services.Protocols`, which nothing here seems to need, though I'll confirm the build still compiles once it's gone.

The fix is to delete these dead pieces rather than find uses for them. Constructing a `GroupPrincipal` or `UserPrincipal` against a context is probably just object setup and not a server round-trip, so removing them should not change what is queried. The `LdapConnection` target becomes `Ldap + ":636"` rather than three pieces joined together. The resulting string is identical, so the port and host stay the same. The local in `GetGroupsList` is renamed from `grouspList` to `groupsList` everywhere it appears. Its name never leaves the method, so no callers are affected, and the public return type `List<GroupPrincipal>` stays as it is.

I'm deliberately leaving other things alone, such as the disposal of `pContext` and the error handling, so this stays a pure cleanup. A test, if one exists or gets added, should pin down that `GetGroupsList` still returns only the `GroupPrincipal` entries for a known user. It should also check that it returns an empty list for an unknown user, and that credential validation still connects over port 636.